Converting a UBL object whose optional measures (gross weight, net weight, net-net weight, gross volume, net volume) are absent can fail. The code that copies each measure's unit code reads the measure without first checking that it exists, so a document without, say, a gross weight can probably throw a null reference error instead of converting. Missing optional measures should simply leave the value and its unit code unset. Present measures should convert exactly as they do now. The same gap should be closed wherever this pattern appears across the component conversions.

Right now each measure is copied in two separate steps. The value step is guarded by a check that the backing field, such as `__GrossWeightMeasure`, is not null. The unit-code step is not guarded: it goes straight to `innerObject.GrossWeightMeasure.__unitCodeSpecified`. One sibling conversion states this openly in a comment: it dereferences the accessor without a null test and relies on the accessor returning a non-null object. When the element is absent, that assumption probably fails, and the unit-code line then throws even though the value line correctly skipped the measure.

The cleanest fix is to give the unit-code condition the same presence test the value line already uses: `innerObject.__X != null && innerObject.X.__unitCodeSpecified`. The short-circuit means the accessor is never touched when the measure is missing. I could use a null-conditional on the accessor instead, but that still goes through the accessor, and I'm not sure what it does when the field is empty. Testing the backing field matches the value check one line above, so both halves of each measure agree on what "present" means. I could also nest the unit-code step inside the value block, but a guarded separate statement keeps the structure parallel across every measure and every file, which makes the edit easy to check.

I'll apply this to GrossWeightMeasure, NetWeightMeasure, NetNetWeightMeasure, GrossVolumeMeasure and NetVolumeMeasure here. The same shape recurs in the other component conversions, some with a `MeasureType` cast and some covering ChargeableWeightMeasure, so each of those needs the same guard. Any remaining unguarded occurrences across the project still need a search. The misleading comment about reading a unit code without a value should be rewritten, since the unit code will now be read only when the measure element is present.

Tests should convert an object with each measure absent and check two things: no exception is thrown, and both the value and the unit code stay unset. They should also cover a measure present with its unit code specified, where the unit code name is copied, and a measure present without a specified unit code, where the unit code stays unset.